The general ledger lines carry no link to fixed assets, intangible assets, investments, purchase orders, goods receipts or payslip items. Because of that, disposals cannot be posted, realized gains on investments cannot be worked out, and an Investments tab cannot show quantity, cost and gains per investment. Lines should carry these links, plus the date a moved line originally had, so asset, purchase and payroll reports can be built from the ledger.

Today a GeneralLedgerTransaction records its date, the document and line it comes from, and links such as SalesOrder, SalesQuote, Receipt, Payment, Division and Project. It has nothing for the purchase side, the asset registers or payroll. The new ledger steps need those links on every line. Disposal groups lines on the cost and write-off accounts by their FixedAsset or IntangibleAsset and stamps each generated line with the same asset. CalculateRealizedInvestmentGains groups investment lines by Investment and marks the lines it adds through a nullable RealizedInvestmentGains, which the Investments tab reads, together with ProfitAndLossAccount, to report gains. I follow the existing pattern of plain public fields. PurchaseOrderAsTransaction sits next to PurchaseOrder the same way SalesOrder is documented as "its own, or the one an invoice or delivery note is for". OriginalDate is nullable because a line that was never moved has no separate original date. IsProjectCost is a computed property: it needs a Project, a profit and loss account and a positive BaseAmount, so a credit does not count as a cost.

Posting has to fill these fields. Asset and investment links are set only when the account is the matching control account. The payslip item fields, the purchase order and goods receipt links, and OriginalDate probably need filling elsewhere. Tests should cover a disposal of cost 1,000 with 300 depreciation and 800 received, which gives a gain of 100. They should also check that a zero-amount disposal line is dropped and that a credit on a project line is not a project cost.